Converting a property to setter and getter methods breaks on a line that both assigns and reads the property, such as `X = X + 1`. That line should become `SetX(GetX() + 1)`, so self-referencing assignments survive the refactoring intact.

In `GetMethodCallCode`, the check against `_LastAssignmentLine` runs only inside the `ReferenceIsAssigned` branch. For `X = X + 1`, the left-hand reference is rewritten as one setter call whose replace range runs from that reference to the end of the assignment, so it already covers the right-hand `X`. The right-hand `X` is not an assigned reference, though. It skips the guard and gets its own getter replacement inside a range that is already being replaced, and the overlapping edits corrupt the output. The fix is to apply the same-line check before `ReferenceIsAssigned`, so any reference whose non-null `assignment` starts on `_LastAssignmentLine` returns with an empty range and no method call.

This probably relies on the left-hand reference being processed first and on the setter-call builder turning the right-hand read into the getter. Both need a look. So does a line holding two separate statements, where a later reference on that line would now be skipped. The existing Property to Method test should gain a method containing `X = X + 1` and expect `SetX(GetX()+1)`.